On Hard, moving on to the next level grants that level's full base time. The 15-second difficulty penalty that a start or a restart applies is missing. Easy probably lacks its bonus in the same way. Every entry into a level should give the same difficulty-adjusted time, so difficulty stays consistent across a run.

Level setup currently sets timeRemainingLevelDefault straight from levelInitialTimes[levelIndex] and copies it into timeRemaining. RestartLevel gives the Hard time, base minus 15, as the test expects. The difficulty adjustment apparently lives in StartGame, or is applied alongside it, instead of in the shared level setup, so StartNextLevel skips it. I'll apply the adjustment where the default is computed: add 30 for Easy, and subtract 15 for Hard and Nightmare. Because it sits on timeRemainingLevelDefault, anything that reads that default later also sees the adjusted value. I still need to check whether StartGame adds the adjustment again on top of this. If it does, I must remove that copy so level 0 isn't adjusted twice.

The test should start Hard at level 0 and call StartNextLevel. It should assert timeRemaining equals levelInitialTimes[1] minus 15, then call RestartLevel and assert the same value. That pins down both paths at once.